Over a Bluetooth link, starting a single step on its own (実行) can hang: the step waits for the timer, and that wait never ends. The step should run: the hardware setting is written, then the step's registers, and the step finishes as it does over USB.

When the tick handler finds a demon value of 10 or above, it decodes the target (HIk = demon / 10 - 1), clears demon, and then calls b_go_Click_sub or TestOf_MultipleOperation directly, inside the tick itself. Those calls probably send over Bluetooth and then wait for the timer to take TimerFlag 1001. The timer cannot tick again while this tick is still running, so the wait never ends. The demon 1 path already runs its work after the tick returns. I do the same here with BeginInvoke, so the handler finishes and later ticks can serve the flag. I keep the GoFlag assignment synchronous so hMSP sees it at once. HIk is a local, so the lambda captures a fixed value. RowIndexWork is read when the queued call runs, which should give the same value unless something changes it before then.

The test starts the form over Bluetooth and adds a step with PRMV 1234. It presses b_go and expects the log to reach "-- Undo". A watchdog clears TimerFlag after 10 s, so a hang shows up as a failure and does not block the run. The test setup also resets clsBLE.textLog between starts.